The main activity configures its sliding menu with bare integers. It uses 2 and 0 for the menu mode, 1 for the touch mode, and 0 as the slide style passed to AttachToActivity. Each of these needs a comment that explains what the number means in the SlidingMenu library, and they are easy to get wrong when someone edits them. The setup should read plainly in the library's own terms. The behaviour must stay the same: both panels on the Chats screen and only the left sidebar elsewhere, a full-content swipe to open, and the same attach style.

The activity builds a SlidingMenuReseter, sets its Mode to 2, sets TouchModeAbove to 1, and calls AttachToActivity(this, 0). It switches Mode between 2 and 0 in two places: OnResume, depending on _ActiveScreen, and ShowScreen, depending on the target screen. The only thing telling a reader what these numbers mean is the comments. For example, one comment says mode 2 enables the left sidebar plus the right favourites panel, and mode 0 enables only the left. The bare 0 passed to AttachToActivity has no comment at all.

I want to replace every one of these literals with the named constants on Com.Jeremyfeinstein.Slidingmenu.Lib.SlidingMenu. LeftRight replaces 2, Left replaces 0 for Mode, TouchmodeFullscreen replaces touch mode 1, and SlidingWindow replaces the attach style 0. The values must map exactly. If any constant does not equal the literal it replaces, behaviour changes silently, so I will check each one against the binding before relying on it. Most important are the two ternaries in OnResume and ShowScreen, which must still pick LeftRight for Chats and Left otherwise.

I could define local constants or an enum in the app, but the library already exposes the names. Using the library's constants keeps a single source of truth. With self-describing names, the comments can be shortened: I keep the explanation of why only Chats gets the favourites panel and why the mode is reapplied on resume, and drop the text that only decoded numbers. The right-drawer activity elsewhere already casts SlidingMenuMode.Right to int for its Mode. Because of that, I should confirm that Mode takes an int here and that the SlidingMenu constants are ints, so the ternaries compile without casts.

This belongs to a wider cleanup of magic numbers. The right-drawer activity moves to TouchmodeFullscreen and SlidingContent, a request code becomes All.CONTENT_REQUEST_CODE, layout params use MatchParent, and the content provider compares against UriMatcher.NoMatch. So the change in this file only has to be consistent with that pattern. Nothing else here has to change, and I see no new state or edge cases. The one subtle point is that the two activities use different attach styles: this one passes 0, which I am mapping to SlidingWindow, while the other passes 1, which maps to SlidingContent. I must not unify them by accident.

A test is hard to write for view wiring, but one should pin down that after ShowScreen(Chats), _SlidingMenu.Mode equals LeftRight, and after any other screen it equals Left. It should also check that OnResume reproduces the same mapping for a restored _ActiveScreen. A simple assertion that the constants equal 2, 0, 1 and 0 respectively would guard against a binding mismatch. A manual check that favourites still swipe in only from the chat list confirms the user-visible behaviour.